The project explorer's viewport-highlight code no longer builds. The handlers that highlight sub-objects in the drawing while a key is held over a list view call CvxListViewTools and NetApi helpers with named arguments, and those argument names no longer match the helpers' parameters. Highlighting covers station samples, feature line points, parcel segments, catchment points, COGO points, pipe run samples, block references, and point, polyline and hatched surface geometry. It should compile again and behave exactly as before, for both the object-set detail list and the main UI list. Leftover unused imports should also be cleaned up.

This file routes key-down and key-up on a list view to the matching highlight helper. For virtual lists it checks whether the sender is lvObjectSetItemDetails or the main UI list, then calls a CvxListViewTools.HighlightByVirtual… method with that list's cached sub-objects, for example siteFeatureLinePoints_forObjectSets or cogoPoints_forMainUI. For geometry it builds a point collection or a list of collections and calls NetApi.HighlightViewportByPoint3dCollection, HighlightViewportByPolylines or HighlightViewportWithHatchingToPoint3dCollection. Every call uses named arguments such as lv:, isKeyDown:, transientViewportMarkers:, p3dc:, isHighlightOn:, ongoingviewportHighlights: and hatchPatType:.

The build breaks because those names no longer match the parameters the helpers declare. The surrounding work moves names from the Rentador prefix to Cvx and renames the fill methods' parameters in the same style. As far as I can tell, the helpers now expect listView, highlightStatus and myDbObjects on the list-view side, plus samplesDict, pointsList, segmentsList or blocksList depending on the sub-object type. On the NetApi side they expect myPoints or pointCollectionList, myHighlightState, markers and vertsPerFace. C# binds named arguments strictly, so each stale name fails to compile even though the types and order are fine. I still need to check each declaration, especially which collection parameter each HighlightByVirtual… overload uses. The station-sample and both pipe-run methods appear to take a dictionary-style samplesDict, while the point-based ones take pointsList.

I could switch to positional arguments or rename the helper parameters back, but I prefer keeping named arguments and matching the new names. Several parameters are bare booleans or small integers, and a name at the call site is the only thing that says what isKeyDown or the 3 and 4 mean. Renaming the helpers back would fight the direction the other files are taking. So the values passed stay identical and only the labels change. The block reference helper keeps its shorter shape, with no marker collection and no colour. The others still receive this.preferencesStyle.ContextualHighlightColor.Color, or preferencesStyle.ContextualHighlightColor.Color in the hatching calls.

The edge cases are about keeping behaviour, not adding any. The existing comment says the same marker collection has to be used for key-down and key-up, or key-up cannot find what key-down drew. Each call except the block reference one must still pass transientViewportMarkers into the marker slot, now named myDbObjects or markers. The hatching calls must keep 3 for triangles and 4 for cells, and the comment there warns that these values must match what NetApi accepts. The Count > 0 guards before the NetApi calls stay as they are. Each branch must still hand over its own list, _forObjectSets for the details view and _forMainUI otherwise, because mixing them up would highlight the wrong items.

I'm also dropping the AECC alias for Autodesk.Aec.Modeler, which I believe nothing here uses. I'll confirm there are no AECC. references before removing it. The other highlight call sites and the fill method calls in sibling files need the same name alignment. Anything else that calls these helpers by name probably needs a look too.

Compiling is the first check. Beyond that, a test or manual pass should press and release a key over each list type and confirm that the highlight appears on key-down and clears fully on key-up. It should do this from both the object-set details list and the main UI list. It should also confirm that triangle and cell hatching still draw with three- and four-vertex faces.